Host-driven test runs always launch the game with the same fixed random seed. Some match scenarios need a particular deal, for example having a targeted card in hand at the start. Tests should be able to choose the seed for a run, and existing tests should keep today's default.

Right now HostRun.Run writes the script file, sets GAME_SEED to the literal "7" in the environment, and starts the game process. GAME_SAVE_DIR, GAME_WEB_DIR and GAME_OPPONENTS already come from arguments or defaults, but the seed does not. So every test plays the same shuffle. A match test that drags a Clone card onto a remote seat needs a deal that puts that card in the opening hand, and seed 7 probably doesn't give it.

I'll add an optional int seed parameter that defaults to 7 and pass seed.ToString() into GAME_SEED. Because the parameter goes last and keeps the old value as its default, current callers, including those that pass opponents or web by position, behave exactly as before. Setting the environment variable from inside the test would be worse, because it hides the dependency. The targeted-card test should pass seed: 12 by name and assert on the ClonePlayer push and the history entry.